On several property and settings pages, changing some controls does not mark the page as modified. This is true of the symbol colour picker and the format option set on this section page. The dialog then does not know there is something to apply, and edits can be silently lost. Any user edit to these controls should flag the page as changed.

In this section page's InitializeComponent, colSymbol and optFormat get their resources, names and colour, but no change handler is attached. Editing them therefore never reaches OnDialogPageChanged. That handler is probably what marks the page dirty and enables Apply, so colour and format edits go unnoticed. The same gap exists on the update-settings page and on the child text and text-label property pages. I'm wiring those in the same pass with the right event for each control: CheckedChanged, TextChanged, SelectedIndexChanged or ValueChanged.

I'll hook colSymbol.ColorChanged and optFormat.ValueChanged in the designer code to the existing OnDialogPageChanged. I prefer this to overriding change detection in code-behind, because it matches how the other controls are wired. One thing to check is whether the events fire while the page is loading its initial values. If they do, the page could look dirty as soon as it opens, so OnDialogPageChanged or the load path may need to guard against that. A test should change each control and assert the page reports a change. It should also open the page without touching anything and assert it stays clean.